The static lookup in InAppPurchaser that maps store product IDs (like "diamond2" or "package_st_sale") to a product slot is named `rf`. The method that resolves a package name builds it through a throwaway local called `dictionary` and reads it into an int called `num`. These names say nothing about what they hold, so anyone reading or changing the purchase mapping has to reconstruct their meaning. The code should read clearly, with purchase behaviour and the returned values exactly as they are now.

When it is given a non-null `package` string, the method lazily fills a static dictionary the first time. That dictionary has twelve entries, and each product ID and its "_sale" variant map to the same index, 0 through 5. The method then runs TryGetValue and switches on the result; case 0, for example, returns 1. The logic is fine. The problem is only that `rf`, `dictionary` and `num` are opaque names.

I'll rename the field to `productIndexes` and the out variable to `index`. I'll also drop the intermediate local and fill the field directly. A subtle point here is that the old code published the dictionary only after it was fully populated. Filling the field in place means it becomes non-null before all the Adds finish. With normal single-threaded Unity main-thread access that makes no difference, but if purchase callbacks could arrive concurrently it would matter. That is probably not the case, though I should confirm it. Otherwise, keeping the local and renaming it is the conservative option. The capacity of 12, the keys, the index values and the switch cases all stay identical.

The field is private static, so no other file should reference it. I'll still search the class for any other use of `rf`, for example near the product ID constants. A test should check that every listed ID and its "_sale" variant resolve to the same result as before, and that an unknown ID or a null package still falls through to whatever default the method returns.